After an asset's disposal year is closed, the following year's capital allowance entry should open with zero qualifying expenditure and zero residual value. The residual must not come out reduced by a fraction of an annual allowance the disposal year never gave, and a test should prove this.

In the year-end balance test, the 2028 scenario sells the asset in period 12 for 15,000. TWDV is 20,000, no annual allowance is given in the disposal year, and the screen shows -5,000 in txtBABC. The test saves and stops there, so nothing checks what a third Year End carries into 2029. The risk is that the carry-forward still works the residual out as though an annual allowance had run for 11/12 of the year, leaving a non-zero or negative residual for an asset that is gone. Any fix to that carry-forward belongs in the year-end code, and I still need to look at how it works out the disposal year.

The test should run YearEnd again after the disposal save. It should then reopen the period 12 CA entry through OpenCAEntry with the same intItem and intCA, and assert that txtCAExpdentireBalBf and txtCAResidualBalBf are both 0. The class summary should gain a 2029 line stating that expectation, so the documented walkthrough matches what the test checks.